Two problems in the tax report model. When a tax line has no flat rate, the payable amount comes out wrong: the flat-rate branch's fallback to the ordinary Rate does not produce rate times amount over 100. Also, building the report title fails with an exception when the report has a key but its Periods collection was never set. Payable amounts should be computed correctly, and the title should fall back to the plain report name.

In the flat-rate branch the payable amount is computed as FlatRate * (amount / 100) ?? Rate. Because multiplication binds tighter than the null-coalescing operator, this means (FlatRate * (amount/100)) ?? Rate. When FlatRate is null, the product is null and the whole expression becomes the raw Rate, with no multiplication by the amount. So a line with no flat rate gets the rate itself as its payable figure, not a share of the amount. The intent, going by the comment (1000 at 3 gives 30), is to pick the rate first and then apply it, so I move the coalesce inside: (FlatRate ?? Rate) * (amount / 100), then round as before with AwayFromZero. The enclosing condition that decides which branch runs is outside what I'm editing, so I'll probably double-check how FlatRate can be null there. A test should pin down that 1000 at FlatRate 3 gives 30, and that a null FlatRate with Rate 3 also gives 30 rather than 3.

The title method checks Periods.Length and Periods[0] but never Periods itself. A saved report with a key but no deserialized periods throws a NullReferenceException there. Adding a Periods == null check ahead of the length test makes it return Strings.TaxReconciliation. A test should cover a non-empty key with null Periods.